The QR code helper that returns a base64 data URI has two problems. It labels the image as PNG, but the bytes are JPEG, so the declared type does not match the content. It also never releases the generator, code data, bitmap or stream it creates. Each call should return a correctly labelled image and free those resources before returning.

Right now GenerateQRCode builds a QRCodeGenerator, QRCodeData, a QRCode and the bitmap from GetGraphic(20), then writes the bitmap into a MemoryStream. None of these are disposed. The bitmap in particular holds GDI handles, so calling this repeatedly, for example once per login, leaves native memory to the finalizer. The second bug is the data URI. The bitmap is saved with ImageFormat.Jpeg, yet the prefix says image/png. Browsers often sniff and render it anyway, but the header is wrong.

I'll add using declarations to each disposable local so that everything is released when the method returns. ToArray copies the buffer, so the byte array stays valid after the stream is disposed. For the format, I could either save as PNG or change the prefix. I'll keep the JPEG encoding and change the prefix to image/jpeg, so the output bytes stay the same. Callers that inspect the prefix probably need a look. A test should decode the returned string, check that it starts with data:image/jpeg;base64, and confirm the bytes begin with the JPEG marker.